Two problems in the supplier/goods APIs. First, the V3 delivery-line supplier listing returns each purchase detail's goods address under the misspelled column name of the detail table, so clients looking for a `GoodsAddress` field get nothing. Second, copying goods to another company reports created goods and area goods, but never copies the goods' enabled pictures: the target company ends up with goods that have no images. The listing should expose `GoodsAddress` per item, and the copy should bring the pictures across and report how many it created.

The query behind the V3 supplier listing selects the raw column b.GoodsAdress from WarehouseInTicketDetail. That spelling leaks straight into the JSON, so each supplier item carries a GoodsAdress key. The API otherwise uses correctly spelled names like ConfirmInfo. I don't want to rename the table column, because other code and stored data probably depend on it. Aliasing it in the select as GoodsAddress fixes the output name and leaves the schema alone. I should check whether any client already reads the misspelled key before I drop it from this response.

The picture copy is a different kind of bug. The lookup of enabled GoodsPictureInf rows for the old customer builds its IN list by wrapping GoodsList in single quotes before handing it to ToInParameterList. A comment says callers pass the list without outer quotes, in the form A','B. Post_GoodsCopayToOtherCompany, though, takes a plain comma list like "HCP1,HCP2". Wrapping that gives 'HCP1,HCP2'. Once it is split, the first code probably keeps a stray leading quote and the last a trailing one, so the match fails. The query returns no rows, and the copy silently creates zero pictures while the goods themselves copy fine.

I could make the copy path pre-format its list into the quoted A','B shape. But the other lookups in this flow evidently work with the plain comma list. It is cleaner to have the picture query take the same plain list, drop the extra quoting, and remove the now-wrong comment. The risk is any other caller that really does pass the A','B form. I still need to search for callers of this method and make sure none relies on the old quoting, and adjust any that do.

There are edge cases in both changes. In the listing, a detail row with a null address should still come through, just as null. The alias changes only the key name, not which rows match. For pictures, only rows with IsEnable='启用' are selected, so disabled pictures stay uncopied. I also want the copied pictures attached to the target company's goods. The check should join on GoodsCode and GoodsName within the target CustomerCode, not just count rows in the picture table.

For the listing test, I'll give the two seeded detail rows different addresses, H北门 and H南门. Then I'll assert that each supplier's item carries its own address under GoodsAddress: H南门 for H供应A and H北门 for H供应B. Distinct values per supplier catch both a missing key and a mix-up between rows.

For the copy test, I'll seed one enabled picture each for HCP1 and HCP2 under the source customer. The summary string should then end with the picture count, 新建货物图片:2条；, after the existing counts for spec, categories, goods and area goods, which stay as they are. Beyond the message, I'll count distinct picture URLs in THC joined to THC's goods and expect 2. That proves both pictures landed against the copied goods, not merely that the counter was incremented.